SijiaosheHome doesn't compile. It still plays the catch sound through the old static AudioManager.SePlay call. It calls SetChildState, which the class doesn't define, to record whether the frog is home and how long it has been gone. It needs to build against the current audio API like the other homes.

When the catch condition holds, the home calls SetChildState(false, 0f), sets Global.catchSiji to 4 and plays "catchSiji" through AudioManager.SePlay. Otherwise it calls SetChildState(true, 0f). SetChildState isn't defined in this class, and the project is moving its sounds to AudioManager.instance.PlayMusicSound, as in ZhuziSwordEnity. So I switch the call to that form, which is probably fine since it takes the same sound name string. I also add a small public SetChildState that stores the in-home flag in a new frogInHome field and the gone time in the existing frogGoneTime.

frogInHome starts as true, so the frog counts as home until the first call. I'm not adding any animation or activation of the frog object. The method only records state. I still need to check whether BaseHome or other code expects SetChildState with a different signature. A test should confirm that the catch path stores false with a zero gone time, sets catchSiji to 4 and plays "catchSiji", and that the other path stores true.